The system status window no longer works with the current Ethernet layer. The connection states it checks have been renamed, and the discovery object now delivers each unit's reply straight to the status window, which has to hand itself over when it creates that object. Units should show up in the device list once they answer discovery. The status column should show the right text and colour for each state. Double-clicking a unit, and the configuration, load test, firmware, identify, remote control and Ethernet data actions, should work on a live unit and report "Device is offline." otherwise.

The status form reads each unit's state through csEthernetPort.getConnectionState() and compares it with clsEthernetComm.CONNECTION_STATE values. The old names were CONNECTED, DISCONNECTED and CONNECTION_LOST. The enum now uses COMMUNICATING_WITH_DEVICE, CONNECTION_NOT_OPEN and OFFLINE_ERROR, and the example console program already waits on COMMUNICATING_WITH_DEVICE. Every comparison in this form still uses the old names, so it has to follow. The checks sit in many places: the double-click handler that builds the status form, the status-column switch in the refresh loop, and the "Device is offline." guard in each menu action, in both its single-device and row-selected forms, except firmware update, which has a single guard inside its loop.

The mapping follows the meaning of each state. CONNECTED becomes COMMUNICATING_WITH_DEVICE in every "is it live" test. DISCONNECTED becomes CONNECTION_NOT_OPEN, which keeps the yellow "Device unavailable" cell. CONNECTION_LOST becomes OFFLINE_ERROR. I could add aliases to the enum, or write a small helper that turns the new states back into the old three. Either would shrink the edit, but the form would then describe states in a vocabulary the Ethernet layer no longer uses. I would rather the form name the library's states directly, so anyone reading the switch sees the real state.

The existing comment on the lost-connection case still needs care under its new label. It says the row is marked unavailable but stays in the list, and that the socket and status form are closed only while the port still reports itself connected. If that branch compares against the live state anywhere, the comparison has to become COMMUNICATING_WITH_DEVICE like the rest. Otherwise it would never match and the socket would never close. The enum may also have states the switch does not cover, for example something in between while a connection is being opened. I need to look at the full enum and decide whether those rows should simply keep their last display.

The second need is discovery. clsDeviceDiscovery now takes the FormSystemStatus in its constructor. It starts a background thread that receives UDP replies and calls updateDiscoveredDeviceList with each reply's text, and that method marshals onto the UI thread itself. So the form passes this when it creates DeviceDiscovery, right before sendDiscoveryMessage. I pass the form itself rather than adding an event because the discovery class is built around calling that method, and the form is the only consumer. One edge case: the receiver thread starts inside the constructor. A reply that arrives before the form's window handle exists could fail to marshal. The worker catches that and drops the reply, so it does no harm, but that unit would only appear after a later discovery. I want to check where this initialisation runs relative to handle creation.

Nothing in the status display logic itself changes. Colours, text and the per-action dialogs stay as they are; only the state names they key on differ. The enum itself, the discovery class and the parser changes live elsewhere.

Tests should pin down the following. A unit in COMMUNICATING_WITH_DEVICE opens its status form on double-click and passes every action guard. A unit in CONNECTION_NOT_OPEN or OFFLINE_ERROR gets the "Device is offline." box from each action, under that action's title. The status column turns yellow with "Device unavailable" for CONNECTION_NOT_OPEN. An OFFLINE_ERROR row stays in the list. Finally, a discovery reply sent after the form is up reaches updateDiscoveredDeviceList and adds a row.